When the search range includes a custom group whose name has an XML special character, such as "量&价", the choice may not be written back correctly to the saved area settings. The search dialog's close button should also reliably cancel. Both need to be pinned down by the search-range test, so a bad area file or a close button that does not cancel gets caught.

Today the search-range test ticks only 创业板 in frmSearchSet's tree. It checks that the area file records 创业板 as checked and 上证Ａ股 as unchecked, and that the search lists the expected 3-prefixed codes. Nothing covers a group name that must be escaped when written out. A name with "&" is the easy case to get wrong: if the area file is built by joining strings and not through an XML writer, the file would probably come out malformed. So I'll add an empty 自选股 group named "量&价" through BlockFun.AddBlock, tick it next to 创业板, and assert that the whitespace-squeezed area text has "<name>量&amp;价</name><checked>yes</checked>". Because the group holds no stocks, the expected result list does not change. That also checks that an empty ticked group does not disturb the search.

AddBlock writes to the user's block file, so WithSearch must restore MyBlock as well as Area, or the extra group would leak into other tests. While I'm here, I'll press btnClose and assert DialogResult.Cancel, in line with the close-button checks I'm adding to the other dialogs' tests. If the escaping assertion fails, the fix belongs in whatever writes the area file, which still needs a look.